The customer service can only look customers up by email, and nothing lets other code clear what a customer chose at checkout in a given store. Callers need to fetch a customer by id and reset that customer's per-store checkout choices, such as the selected payment method, so that a stale choice does not carry into a later checkout. This should work through the customer service interface like its other operations.

Right now CustomerService wraps the customer and role repositories plus the event publisher, and its lookups go through GetCustomerByEmail. A customer's per-store choices are kept as generic attributes, and the service has no access to those. For lookup by id I add GetCustomerById, which returns null for an id of 0 and otherwise hands off to the repository's GetById. For the reset I take IGenericAttributeService as a constructor dependency and add ResetCheckoutData. It throws ArgumentNullException on a null customer. When clearPaymentMethod is true, it saves a null string under SelectedPaymentMethod for the given storeId, and GenericAttributeService turns that into deleting the existing attribute.

I keep the signature as wide as the interface declares: coupon codes, checkout attributes, reward points and shipping method each get a flag. That way callers don't have to change later if more of that data gets stored. For now the payment method is the only data kept, so the other flags do nothing. Every DI registration and every test that builds CustomerService directly needs the extra constructor argument, and that still needs checking. Tests should pin down three things: the payment attribute disappears for that store only, it stays when clearPaymentMethod is false, and a null customer throws.